Several methods in the CharData class use local variable names that are misleading or meaningless. In the defence-attribute calculation, a variable named `attribute` holds an equipped item. The skill cooldown loop calls its key list `nowkills`. In `attackStatus`, `resist2` actually holds an ability-based success chance. The ability-level counter uses `ret2`. `getAbilityResist` uses `getAbilityResistf` and `getAbilityResistf2`. These names make the combat and status logic hard to read and review. I want the locals renamed to say what they hold, with behaviour left exactly as it is.

This is a readability pass on CharData. Right now the method that builds `attributedf` declares `ItemData attribute`. It assigns that variable from `gameManager.playData.findBagItemData` for `equipment[2]`, `[3]` and `[4]` in turn, and adds `getAttribute(this, i, "DF")` into each slot. Calling an item "attribute" next to an array of attribute values invites confusion, so I'll call it `eqitem`. The three guarded blocks still reuse the one variable, and the `!= string.Empty` checks stay as they are.

In the cooldown update, `nowkills` looks like a typo for something skill-related. It is really just a snapshot of `skillCT.Keys`, taken so the dictionary can be changed while the loop runs. `keys` says exactly that. The snapshot itself has to stay, because iterating `skillCT.Keys` directly while writing to `skillCT` would probably throw.

`attackStatus` is the one where the old name is actively wrong. `resist2` sits next to `resist` and reads like a second resistance. It is filled from `getAbilitySleeping`, `getAbilityConfusion` and `getAbilityCalm`. Later it is used in `UnityEngine.Random.Range(0, 100) < resist2` to set `issuccess = true`, which raises the chance that the status lands rather than resisting it. Renaming it `abilityrate` fixes that misreading. I need to rename every assignment and the final comparison together. The `totalrate > 0` guard and the 0–100 range stay exactly as written.

In the ability-level counter, `ret` is what the method returns and gets stored in `abilitydata`. `ret2` is the parallel count kept in `abilitieddata` via `TryGetValue`. It is incremented by one if the key exists, otherwise set to 1. `abilitiedlv` mirrors the dictionary name, and I leave `ret` alone since it really is the return value. `getAbilityResist` maps level 1–5 to 10, 30, 50, 70 and 90, with 0 otherwise. Its variables become `level` and `ret`, and the else-if chain and values stay untouched.

I'm deliberately not restructuring anything while renaming. Examples would be folding the three equipment blocks into a loop over indices 2–4, or turning `getAbilityResist` into a lookup. Either would mix a behavioural risk into what should be a zero-risk rename, and it is harder to review. All the renamed names are locals, so no other file or call site needs updating. I should still check that none of the new names shadow a field or another local in the same scope. `keys`, `level` and `ret` are generic enough to be worth a quick check in their methods. `ret` is new only to `getAbilityResist`, and the counter method already had its own `ret`. I also need to check I haven't missed a use of `resist2`, which would fail to compile.

For tests, the outputs must be identical before and after. The attribute defence sum should be checked with zero, one and three of slots 2–4 equipped. `getAbilityResist` should return 0, 10, 30, 50, 70 and 90 for levels 0 through 5. Calling the counter repeatedly should increment both `abilitydata` and `abilitieddata` from 1. Skill cooldowns should tick correctly while the dictionary is being changed. For `attackStatus` with a seeded random source, a CALM, sleep or confusion attempt should succeed at the same rate. That check should cover an ability rate of zero and a high ability rate.